Verifying a design, or printing its expressions, can still crash or give a bare error where a clear one is wanted. Printing an expression that uses the concatenation operator `#` throws NotImplementedException. Assigning to a lookup table or a constant inside an sfg aborts verification with an "internal error" exception instead of reporting the fault. An assignment outside any signal flow graph is reported with no text and no source position. Each case should produce readable output or an ordinary verification error that names the target and its position, so users can find and fix the problem in their .fdl file.

BinaryExpression.ToString maps each operator type to its symbol through a switch, and any type it doesn't list falls through to NotImplementedException. Concatenation is one of those. It also wraps nested binary and ternary operands in parentheses, except on the two sides of an assignment. Verify, on the assignment path, handles three cases. If the expression isn't inside a SignalFlowGraph, it adds ExpressionAssignmentOutsideSfg with no message at all. If the left-hand identifier resolves to something it knows how to assign, it handles that, and an unknown identifier already gets an UnknownIdentifier error with a message. Anything else hits `throw new ApplicationException("internal error")`. That final branch can be reached from ordinary user input, probably a lookup table or a constant on the left of `=`. So it is a user fault, not an internal one.

For concatenation, I add a case that maps to `#`. Adding the case alone would print the operands backwards, because the parser stores `a # b` with b as the left child. I could fix that order in the parser, but other code probably depends on the current child order, and changing it would be riskier. Instead, ToString picks local `left` and `right` operands, swapping them only for Concatenation, and runs the same parenthesis logic on those. The parenthesis rule then follows the printed order rather than the stored order. Assignments still never get parentheses.

For the errors, I follow the pattern the UnknownIdentifier branch already uses: an ErrorMessage naming the offending item, ending in " at ", with AddPosition(StartPosition). The outside-sfg error names LeftChild. The non-assignable case names `leftHandOperand.Value` and gets its own error type, ExpressionLeftHandSideNotAssignable. It doesn't fit UnknownIdentifier, because the name does resolve. I need to check that this member exists in VerificationErrorType, and add it if it doesn't. Other places are also moving to messages with positions, such as invalid integer constants in LeafExpression and signals bound to a missing datapath. Keeping the same " at " plus position form means all these errors read the same way.

Tests should check three things. Printing `a # b` gives "a # b", and nested operands on either side get parentheses in the printed order. Assigning to a lookup table and assigning to a constant each give one ExpressionLeftHandSideNotAssignable error that names the target and its position, and no exception. An assignment outside an sfg gives ExpressionAssignmentOutsideSfg with a message that names the target. A clean design should still verify with no errors, so the new branches don't fire where they shouldn't.